In online play, the meteor shower weapon drops all of its meteors on the same spot, the blast point, instead of spreading them out. The effect is meant to rain ten meteors in a zigzag pattern climbing above the impact. Right now they stack on one point and look like a single meteor. That undercuts the weapon's look and probably its effect on the opponent. The online meteor shower should place its ten meteors at distinct positions in the intended climbing zigzag above the blast.

In MPMissileScript, the meteor-shower branch resets the rotation and then walks exPos upward. It starts at exPos plus (−1, 5) and adds a small zigzag offset at each step. It calls Instantiate(warHeads, ...) ten times. Every one of those calls passes transform.position, though, so the exPos arithmetic is computed and never used. All ten warheads spawn at the missile's own position. The comment above the block even says this outright: each warhead is still instantiated at transform.position.

The fix is to pass the advanced exPos to each Instantiate call, so each meteor lands at its step in the pattern. I could instead add each offset to transform.position. But exPos is the value the online code sets through SetExPosData, which appears to be the synced blast position, so it is probably the right anchor on both devices. Reading it keeps the layout tied to the shared data rather than to a local transform. The rotation stays as it is, and the comment needs rewording to say the warheads are placed at each advanced exPos.

A test should trigger a meteor-shower beacon after SetExPosData(2, −1, …) and collect the resulting MeteorScript positions. It should assert there are ten distinct positions. It should also check that the first one sits at (1, 4, 0), the set point plus (−1, 5). That pins down both the spread and the anchoring on exPos rather than on the beacon's own position.